Family members do nothing when told to hunt: the Hunt command is an empty method, so ordering a hunt has no effect. Separately, at startup the member unregisters from volume events instead of registering. Hunting should send the member after the nearest live enemy, and volume events should be received.

Right now Hunt() has an empty body, so the command silently does nothing. In Start, the delayed Invoke calls "UnRegisterForEvents" at 0.25f where it clearly means to register. That looks like a typo, since the comment says the delay exists to let GameController, the player and characterEditor finish their own Start. I'll switch it to "RegisterForVolumeEvents". That method still needs a look to confirm it exists under that exact name, because Invoke only complains at runtime about a misspelled string.

For Hunt, I'll scan FindObjectsOfType<Enemy>(), skip enemies whose State is kEnemyDead, and keep the closest by Vector3.Distance. Then I'll call Help(0f, Vector3.zero, nearest.transform) instead of writing new chase logic, so Help's existing rules still decide what happens. I need to check that Help accepts a zero damage value and a zero vector without side effects. If no live enemy exists, Hunt does nothing. Tests should pin down that the nearest live enemy is chosen, that a closer dead one is ignored, and that nothing breaks when there are no enemies.